The home controller and the image-upload controller are hard to read and maintain. Locals have throwaway names like `tt`, `fsdf`, `k`, `idd`, `temp`, `l` and `obj`. Some variables just copy another value or are never used. The upload and download paths are built up inside a one-element string array for no reason, and a null fallback on them can never take effect. I want these methods to say what they mean while behaving exactly as they do now: the same JSON shapes, the same file locations, and the same folder checks. That way later fixes to this code are less error-prone.

Right now `Search_Users` loads matching students into `l` and sizes a string array called `images`, although it holds user rows and not images. For each student it queries `DB.Friends` into `idd` and copies the last row's status into `k` and its first friend into `friend_one`. It then joins login, image, id, `k` and `friend_one` with commas. The image upload handler computes `ext`, copies it into `st` and then uses `st` for the file name. The other controller does the same with `extension1`. `Index` stores the session's user type in `fsdf`. `Index1` computes an `id` it never reads. None of these names explain anything, and the copies make readers hunt for a difference that isn't there.

The path building in `Upload` and `DownloadFile` is the least obvious part. Each wraps `Server.MapPath("/Students/")` in a `new string[] { ... }` and then mutates index 0 step by step. One step ends in `+ "\\" ?? ""`. Because `+` binds tighter than `??`, the left side is a concatenation result, which is never null. So that fallback is dead. A plain string variable built the same way gives the identical path. The `IsUnderFolder(filesRoot, ...)` check, the `HttpException(400, ...)` and the `SaveAs`/`File` calls keep their current arguments and run on the same value as before.

I'm choosing a pure rename-and-inline pass over a broader rework. Merging the two near-duplicate image upload handlers, or replacing the comma-joined strings with a typed result, would change what the client receives. I want no behavioural change here. So `temp` becomes `category` in both file actions, because it is the resource folder name taken from `Request["opt"]` or `Request["val"]`. In `Search_Users`, `temp` becomes `userId`, `k` becomes `status`, `idd` becomes `friendships`, and the array becomes `users`. `tt` and `fsdf` become `userType`, and `t` in the other controller does too. The constructor parameter becomes `repository`. In `Upload`, the `CId` lookup can be assigned straight to `file.CId` instead of going through `n`.

There are a few edge cases to check. `students.Count` on the list returns the same value as `l.Count()`. The loop still takes the last friendship row's values and still resets both to 0 when there are none. `Session["id"] + ext` yields the same file name as before. The JSON `type` field in the other controller still lowercases the same extension. Dropping the unused `Convert.ToInt32(Session["id"])` in `Index1` means that action no longer evaluates the session id at all. That is probably fine, but it is the one spot where a conversion no longer runs. The hard-coded Teacher path and the `DB.Resources ... .First(...)` lookup, which throws if nothing matches, stay untouched. They are out of scope.

Other places may need a change too. `Session["ext"]` is still set in both controllers, so anything reading it keeps working. The constructor rename doesn't affect dependency injection by type, but I'll probably look at how `HomeController` is registered to be sure nothing binds parameters by name.

For tests, I'd pin down the exact `Search_Users` output for three cases: a student with no friendship row (status and friend_one are 0), one with a single row, and one with several rows (the last wins). I'd check that `Upload` saves under `Students\{id}\Files\{category}\{filename}` and that `DownloadFile` reads from the same layout. A category or file name that escapes the files root should still produce the 400. Both image upload handlers should still save to `Students\{id}\Image\{id}{ext}` and reject extensions other than jpg, png and jpeg, whatever their casing.